Running a batch of GO-separated commands through `ExecuteCommands` with `useTransaction` set to true should be all-or-nothing. When a later statement fails, earlier ones must not persist, and no transaction should be left on the connection. Reading a query's schema should also leave the connection usable for further commands.

`ExecuteCommands` lowercases the separator and splits the SQL into lines with `StringUti.ToLines`. Apart from its signature, nothing visible in the body acts on `useTransaction`, so it may be ignored. The test I want needs a batch with a failing second insert to leave zero rows with Id 4, and `Transaction.GetTransaction(connection)` to be null afterwards. I handle the flag at the top of the method. I open a `Transaction` on the connection, call the method again with the flag false, commit, and return. Reusing the existing split-and-execute path means I don't duplicate the batching logic. If an exception escapes, the commit is skipped and disposal should roll back. I still need to confirm that `Transaction`'s dispose really does that. If an outer transaction already exists, the new one probably nests into it, which the nested-transaction test relies on.

In the schema path, I close `dbDataReader` as soon as `GetSchemaTable` returns. The loop over schema rows probably issues further work on the same connection, and an open reader would block that. A test should check that `GetTableSchema(null, sql, connection)` returns the Id and Name columns in order.